The in-battle reward code (the reward box, the slot machine and the random buff draw) cannot build against the shared reward types. They have no way to say what a box opens into, no weight or follow-on reward on a reward-table row, none of the item names those screens use, and no in-battle buffs. Extend the shared types to cover all of this. Existing values and meanings must not change.

Today `RewardBoxType` only says how a box is earned: `Normal`, `Ad` or `Level5or10`. `RewardInfo` only holds a dictionary of `RewardItem` by `RewardType`. `RewardItemType` stops at `MateFragments`, and `RewardType` stops at `LowCurrency`. The new reward-draw code needs more than that. It reads a `WeightInfo` from rows of the rifle and shotgun tables and draws four buffs. The box and slot-machine code use names like `DOLLAR` and `WEAPON_FRAGMENT`, plus rewards such as keys, jewels and timed weapons. So I append the missing members rather than build parallel types.

I append at the end of each enum so the earlier members keep their numbers, in case anything stores them as ints. The box and slot-machine names become aliases of `Dollars`, `WeaponFagments` and `MateFragments`, so both spellings mean one value. That means a switch can't list both as cases, and I need to check existing switches. I set `CustomItem` explicitly to `MateFragments + 1` so the new items follow on cleanly after the aliases. The buffs must stay contiguous and in order, because the hit check derives reward ids 14 to 17 from their offset from `ChangeBulletRange`. A test should pin down that mapping and that `DOLLAR` equals `Dollars`. I also still need to look at whether the new `RewardType` field on `RewardInfo` clashes with anything that refers to the `RewardType` enum.